The part edit and part delete handlers in the main form treat the active document's page setting as a drawing Graphics object. That type is wrong, so the handlers cannot pass the document's real page settings on. Editing a part, and recomputing links after a part is deleted, should use the document's page settings.

Both handlers take the active frmDocument and read doc.PageSetting into a local g_map declared as System.Drawing.Graphics. The first passes it to isetup.PartsEdit. The second uses it when link information is rebuilt after the list changes. Elsewhere the page setting is a clsPageSetting: frmPreview receives one and hands it to clsPartsListFunc.SetAllLinkData. So the Graphics declaration does not match what PageSetting gives back, and the value passed on is probably not what the callees expect.

The smallest fix is to declare g_map as clsPageSetting and keep its name, so every later use in these handlers stays the same. I will not cast or convert to Graphics, because the callees probably want the settings object, not a drawing surface. I still need to confirm that ISetup.PartsEdit and the link-rebuild call take clsPageSetting, and look for other places that read PageSetting into a Graphics variable. A test should check that editing a part passes the document's page settings through, and that deleting a link-source part rebuilds the links without errors.